The Facebook reminder that appears after a won level has no test coverage. That flow shows a sign-in window offering a reward, and once the window is dismissed, a Facebook button remains in the HUD that still lets the player sign in later. I want a test that fixes this behaviour in place: the reminder appears at its level, the HUD button works after the window is closed, and signing in through it pays out the reward.

GameController.CheckForLevelCompletedReminders is what opens the FacebookSignIn window after a won level. The window shows a reward amount under Panel/Reward/Text. If the player closes it, the GameUI top bar keeps an FbLoginButton as a second path to sign in. Nothing exercises the whole sequence, so a regression could pass unnoticed: the window failing to open at its level, the button being disabled after close, or the reward not being granted through the HUD route. The nearby tests already use EnterFarmPastTheIntro, Click, UnityHost.RunSeconds and AssertNoExceptions, so I'll follow that same end-to-end style instead of unit-testing the controller directly.

The test sets a test user with FB.SetTestUser and puts Progress.Match3Level at 2, which I'm assuming is the level where the reminder fires. That assumption needs checking against the reminder logic. Then it calls the reminder check directly and runs a second of frames. The assertions are these: the reward text reads "100"; after CloseButton the window is no longer visible and the HUD button's Button component is still enabled; clicking that button logs in via FacebookActions; the Coins balance equals 100, which pins the reward to the HUD path and assumes a zero starting balance; and once the player is logged in, the FbLoginButton no longer exists in the scene.